Saving the parameter settings while the line is stopped crashes the app. Once the dialog closes, the settings reload and the new timeouts are pushed to the all-in-one device, but that device is only created on start. Saving settings before starting, or after stopping, should just work, and the saved values should still apply on the next start.

When the parameter form closes, the handler reloads iniInfo through Cls_Ini_Load_Save.Load() and then writes to _allinone. It calls SetChangeABTimeLenth and sets KicksTimeOut and NoReadKicksTimeOut from the reloaded values. The field is null until the devices are created, which I take to happen on start, so running this path while stopped probably throws a NullReferenceException. The fix is to reload the ini first and return early when _allinone is null. The saved file is still read, and the device picks the values up from iniInfo when it is constructed. I should confirm that creation really reads KicksTime, Io_NOREADWarntm and KicksTiggerTime from iniInfo. I also need to check how ChangeABTimeLenth reaches it, because that value comes from paramFrm, not the ini. I could instead create the device on demand here, but that would open the hardware without a start, which is worse.

While in this file I'm also removing the using directives it no longer needs.

A test should open and save the parameters with the line stopped and expect no exception. It should then start the line and check that the device's timeouts match the saved values.